The analyzer fails to walk switch statements: case clauses are passed into the generic visit path, which only accepts expressions or statements. Case tests and case bodies should be analyzed like any other code, so that identifiers and calls inside switch cases are found and the walk does not fail on them.

Today the SwitchStatement branch visits the discriminant with VisitExpressionInternal and then hands switchStatement.Cases to VisitSyntaxNodes. The existing comment admits that this path requires each case to be an expression or a statement. A switch case is neither. It is a wrapper holding a Test and a list of Consequent statements, so the generic visitor probably either rejects it or skips it, and nothing inside the case is analyzed.

I could teach Visit to recognise a switch case, but that would only hide a structural node inside a dispatch meant for expressions and statements. Instead I will unpack each case in this branch. I visit its Test through VisitExpressionInternal, but only when the Test is non-null, because a default clause has none. Then I visit its Consequent through VisitStatements. Empty fall-through cases need no special handling, since their Consequent is just an empty list.

Tests should cover several things. Expressions in the case tests should be visited. Statements in the case bodies, including the default clause's body, should be visited. A default clause should not cause a null visit, and a switch with fall-through cases should be walked without error.